Callers across the codebase build horizon contexts with different spellings for English: `LanguageCode.English`, `LanguageCode.en` and `LanguageCode.EN`. We want every horizon context created for English to name the same US English code, so the language each context uses is unambiguous and consistent.

In `IssueUserAccessCalculationService`, both loops open a context per horizon with `CreateContextForHorizon(horizon.Id, LanguageCode.English)`. One loop reads `UseNewIssueUserAccessLevel` and only acts on the exact value "1", with "0" as the default. The other loop does the same check. Elsewhere, callers pass `LanguageCode.en` or `LanguageCode.EN` instead. It is probably unclear whether these all resolve to the same underlying value. Either way, having three names for one intent is fragile.

I switch both call sites here to `LanguageCode.EN_US`. The same swap goes into the route permission service, the controllers, the query handlers, the scan pusher and the DralaDex creation handler, so no old spelling survives. Otherwise a later clean-up of `LanguageCode` could break whichever callers were missed. The configuration lookup and the per-horizon disposal stay as they are. I still need to check how `CreateContextForHorizon` uses the language: whether `EN_US` matches the stored translation keys and what happens on a fallback. A test should confirm that a context built with `EN_US` reads the configuration value as before, and that the feature is still enabled only when the value is "1".